The MQTT channel can't connect to brokers that require a username and password. It only sends the client ID, so authenticated brokers turn it away. When a username is configured, the client should send the credentials. Anonymous brokers should keep working as they do now.

Right now the client options come from a single fluent chain: TCP server from _broker and _port, client ID from _clientid, a 5-second keep-alive, then Build. Nothing passes credentials, so the broker gets an anonymous connect even when _username and _password hold values. How those fields get filled from configuration probably needs a look to confirm they exist and are populated.

I'll split the chain into a MqttClientOptionsBuilder variable and call WithCredentials only when _username is non-empty. Then I Build. Passing credentials every time would send an empty username to brokers that allow anonymous access, and some of them may reject that, so the guard matters. An empty or null password with a username still goes through, which is fine for brokers that only check usernames. Tests should cover a connect with credentials set and one without, to confirm the anonymous path is unchanged.